Several names in the map and legend code say something other than what they hold or do, and that misleads anyone reading or changing it. The radius variable passed to Distance.FromKilometers is named as if it held meters. The legend helper called ItemsCount actually folds blank-typed items into the Others entry. The TDLinx criterion id is misspelled with a capital I instead of an L. The pin-population parameter is named as if it only ever held customer locations. Please make these names match what the code does, with no change in behaviour.

The map-centering code sets a local to 2, or to the result of DistanceBetween2Locations when the pin has a TDLinx. It then passes that local to Distance.FromKilometers. The comment above it already talks about a 2 km radius and a 3.4 km radius, so the value is in kilometers. The name defaultDistanceInMeters contradicts both the comment and the call. I'm renaming it defaultDistanceInKilometers. This only changes the name. It makes no claim that DistanceBetween2Locations returns kilometers. It still needs a look on its own to confirm that its unit matches what FromKilometers expects. If it doesn't, that is a separate bug and should be fixed separately.

The legend helper ItemsCount takes the list, the blank items, the Others item and a blank sum. Its comment says blank groups fold into an existing Others entry. Its name sounds like a count getter and clashes with the LegendItem.ItemsCount property used just above it in the Sum lambda. That makes the call site read oddly. AddBlankItemsToOthers says what it does. It is private static, so the only caller to update is the one in the grouping method. I'd still search the file to confirm there is no other call or overload. Its signature and body stay the same.

In the store-code search loader, tdIinxId uses a capital I where TDLinx has an L, which is easy to misread. It becomes tdLinxId. That sits next to the tdLinx value passed as valFrom, and the two stay distinct because of the trailing Id. The lookup is untouched. The Find on DefaultCriteria for critName "TDLinx" still reads critId directly. The comment notes that this throws when the entry is missing and the catch stops the loader. That behaviour is out of scope here.

PopulatePins takes cusLocPins. It adds each pin to both tdMap.Pins and tdMap.ShopPins, so the customer-location wording is too narrow. A plain pins fits what the method does. Only the parameter name and the foreach source change.

I'm choosing renames over comments that explain the mismatches. The comments already exist and the names still mislead. Everything here is local or private, so no public surface moves. The build is the main check. A test cannot tell renames apart. A quick manual pass that checks the map region size and the merged Others legend count are unchanged is enough reassurance.